The S+ module wrappers and the library files pull in Crestron.SimplSharpPro namespaces and other assemblies they never use. Because of that, the product will not build off a processor, so it can't be hosted, run or unit-tested on a normal .NET machine. The modules should depend only on what they actually use.

This module file imports a large set of Crestron.SimplSharpPro namespaces: CrestronThread, Diagnostics, DeviceSupport, UI, EthernetCommunication, Ethernet and DM.Streaming. As far as I can tell the wrapper only uses SimplSharp, the Logos Splus types and WelnoVan. Every one of those unused usings pins the build to the Pro assemblies. A host that runs on an ordinary machine and test projects can't provide those assemblies. I'll keep System, Crestron.SimplSharp, the Logos namespaces and WelnoVan, and drop the rest. That is cleaner than adding stub namespaces just to satisfy imports nothing reads.

The same cleanup has to happen in the sibling modules and the library files too, including the CrestronIO, Reflection, Net.Http, Amib.Threading and System.Net.Sockets imports. One sibling also assigns an int to ISCOMMUNICATING.Value, which needs a ushort cast to compile against the smaller surface. The module body itself probably needs another look in case it silently uses a Pro type. A test should build the product and start each module through a host by name, which proves that the trimmed imports still compile and run.